Several local variables in the main window code have vague names. One is `ress` in `CheckFirstStart`, and another is `mtp` for the editor panel returned by the active tool group menu. This makes the code harder to read. They should get descriptive names that follow the project's Hungarian-style conventions, with no change in behavior.

`CheckFirstStart` reads `Globals.REG_FIRSTSTART` with a default of 1, treats any nonzero value as true, writes 0 back, and returns whether the value it read was nonzero. The local holding that value is called `ress`, which says nothing. I'll call it `bFirstStart`, which matches the `b` prefix already used for `bReloadOldSettings`. In the tool-switching code, `mtp` holds the `IImageEditorPanel` returned by `getAndActivateItem(command)`. It is then passed to `m_ActualEditor.Init` and used to call `setActionHandler`. I'll name it `editorPanel`, the same name `Init` uses for its parameter in the change-background editor.

Both are pure local renames. The calls, their order, and the registry read-then-reset all stay the same, and no signature changes, so nothing outside the method needs to change. Similar renames are going into sibling files at the same time. There is no new behavior for a test to cover. A clean build and one run of the first-start path and a tool switch are enough to confirm nothing broke.